The prescription label photo gets a file name built from the current UTC time in its default text form. That form depends on culture and can contain slashes, spaces and colons, so the saved name is unreliable. Photos need a predictable, file-safe name. The photo's stream should also be released once it has been read.

Right now `StoreCameraMediaOptions.Name` interpolates `DateTime.UtcNow` with no format. The default string depends on culture and usually holds date separators, a space and colons. A slash inside the name could be read as extra folders under "Receipts", and colons are not allowed in file names on some platforms. I am switching to a fixed `yyyyMMddHHmmss` format. That gives exactly fourteen digits with no separators, sorts by time, and is the same on every device. I prefer this to stripping bad characters from the default string, which would still vary by culture. Two photos taken in the same second would get the same name, and I accept that here.

While I am in this method, I notice the stream from `file.GetStream()` is never disposed. I will wrap it in a `using` so it is closed on the way out of the method. The UI test should match the camera prompt against `Receipts/RxLabel` followed by fourteen digits and `.jpg`, which pins down the exact name format.